The character select scene built in code does not behave like the real one. A player's hand is not tied to that player's select box, and the controller icon's collider is oversized. Joining, pointing at fighters, selecting and grabbing a CPU's hand should all work as in the game.

Right now the scene builder makes a separate "HandHolder" object under the box root and puts the Hand under it. Nothing links the hand to the box's connectedObject. That is probably the part the PlayerSelectBox switches on once a player joins. So a hand can exist and collide for a slot nobody has taken, and it doesn't appear or disappear along with its box. I could keep the holder and toggle it from somewhere new. Parenting the hand straight to box.connectedObject is simpler, because the box already manages that object's lifetime.

The joystick icon under each box gets a trigger Box of 60 by 60. I'm halving it to 30 by 30. I expect the large trigger gets in the way of the fingertip as it is steered across the panel, but that needs confirming.

Edge case: the hand may now start inactive. I need to check whether Hand adds itself to Hand.allHands in Awake or OnEnable. If it is OnEnable, HandOf(1) only finds it after the player joins.

Tests should pin these behaviours:
- After a space tap, player 1's hand moves with WASD and pointing at "omen" sets the box's charString.
- Selecting with space and backing out with "i" works.
- Player 1 can grab a CPU's hand and drop it on another fighter.